The slider control follows the finger wrongly whenever the stage is offset, scaled or rotated. The knob lands away from the touch point and the computed state is off. The slider should track the finger correctly wherever the stage sits on screen.

In the press handler the control computes touchOffset, and in TouchMoveHandler it computes parentPoint. Both take the event's GlobalX/GlobalY and run them through mGlobalMatrix to get the point in the parent's space, then compare the X value against bg.X, minPos and maxPos. The matrix probably maps stage coordinates into the control's parent. Global coordinates are screen-level, so any offset or scale between the screen and the stage gets applied twice or in the wrong frame. The fix is to feed StageX/StageY into the same transform. That keeps the matrix logic and the state formula (parentPoint.X - touchOffset - minPos) / (maxPos - minPos) unchanged.

Both call sites have to switch together. If only one does, touchOffset and parentPoint end up in different spaces, and pressing on the knob would make it jump away from the finger. Other controls that pair Global coordinates with mGlobalMatrix probably have the same bug and still need a look. A test should place the stage at a nonzero offset or scale, press on the knob, and check that the state does not jump. It should also check that dragging to the track ends gives 0 and 1.